Starting a challenge match doesn't produce a working game scene. Scene setup only creates a controller for classic solo, training and mission modes, so challenge mode falls through. Challenge matches should run with the same standard game controller that training uses.

Today InitGameController in GameSenceInitor picks a controller prefab from GameDataManager.gameMode. ClassicController is used for classicsolo, GameController for train, and MissionController for mission. GameMode.challenge matches none of these branches, so it probably reaches whatever comes after them, and no fitting controller gets built. The challenge flow is being wired up elsewhere. Challenge data is loaded at startup, and the ranking screen generates AI players from the best rings. AI level data is initialized and a readiness flag is set. So the scene now has to handle challenge mode as well.

I'll widen the train branch to cover challenge, so both load core/GameController. Adding a separate ChallengeController prefab is another option, but nothing calls for challenge-specific logic in the controller yet. Reusing GameController keeps it small. I still need to check that GameController doesn't assume train-only data. A test should confirm that challenge mode instantiates core/GameController and that the other modes pick the same controllers as before.